A test in the PowerDiamonds test suite points the game at an unused server address, asks the account to update credits, and then sleeps a fixed half second before restoring the real address. It relies on timing and can be flaky or slow. Make the test wait until the failed update is actually recorded.

Right now the test sets `GameSettings.ServerAddress` to `ServerFixture.FreeAddress()`, sets `Punktekonto` to 777 and calls `Net_UpdateCredits(true)`. It then sleeps for 500 ms and hopes the background attempt has failed by then. Only after that does it switch back to `server.Address` and call `Net_UpdateWait(0)`. If the failure comes later than the sleep, for example on a loaded machine, the update may reach the real server, and the test no longer checks the retry path it is meant to check.

I want to wait on the actual condition instead. `PlayerAccount` keeps a private `creditsUpdateFailed` flag, and I read it through reflection rather than making it public just for the test. `SpinWait.SpinUntil` polls the flag with a 5000 ms cap, and I assert on its result, so a failure that never shows up gives a clear test failure instead of a hang. I should check that the field name matches exactly and that the flag is set on the failure path. If the field ever gets renamed, `GetField` returns null and the test breaks loudly, which is fine. The code needs `System.Reflection`.